The query that loads playlist elements for a given element Guid, status and channel returns wrong or no results. It filters on the wrong item-id column and produces an empty "NOT in ()" clause when no clip IDs need excluding. It should return the correct rows in both cases.

The current query selects from IpdBasedPlaylistElem by the LEFT of the element with Guid @1, SqlStatus @2 and Channel @4, ordered by ipdposition. It always appends "AND ClipLouthID NOT in (...)" built from notManagedParams. When that collection is empty, the SQL becomes "NOT in ()", which is invalid, so the call probably fails and never returns ReturnCode.OK. It also binds @3 to PlaylistItemId. The column that ties an element to its IPD-based playlist item is probably IpdBasedPlaylistItemID, so the filter matches nothing or the wrong rows.

I add the exclusion clause only when notManagedParams.Count is greater than zero. That is cleaner than adding a dummy value to the list. Then I rename the column to IpdBasedPlaylistItemID. I still need to confirm that @3 carries the item ID that matches that column. A test should cover an empty exclusion list, a non-empty one that excludes those clips, and rows in other playlist items that must not be returned.